Two test classes each set up their own "Pass" database with the user "ana" (Ana Ruiz, level 1, password "s3creto"), and each scripts the sign-in window the same way: capture the project name, type the user and password, press accept. One class has a private helper for the database. The other inlines the database creation and the insert. The copies can drift apart. Any test that needs a signed-in Ana repeats the same setup again. I want one shared way to get that user's database and to answer the sign-in window as her, used by both classes.

Right now WinFormsFrameworkDatabaseTests has a private PasswordDatabase helper. It calls its own Database function with the "Pass" script, then inserts 'AR', 'Ana Ruiz', 'ana', level 1, with the password encoded by Funciones.Codifica_("s3creto"). EBookLabStartTests does the same work inline through _sql.CreateProjectDatabase followed by SqlHelper.ExecuteNonQuery. Both tests also register a Dialogs.WhenShown(Of xLogin) handler that records d.ProjectName, types "ana" into UserTextBox, types "s3creto" into PasswordTextBox, and clicks AcceptButtonControl. The credentials in the database and the credentials typed into the dialog have to match. Today that match is held together by hand in two places.

The database part belongs on SqlServerFixture, which both classes already reach through _sql. I'll add a public PasswordDatabase(name) there. It creates the "Pass" project database, inserts the user with a parameterised @PASS, and returns the connection string. The insert needs the fully qualified LORVAVEX.EVRERA.Funciones.Codifica_, because the fixture probably doesn't import that namespace. I could keep the helper private in the WinForms class and copy it into the lab test, but that leaves the duplication in place. I could also make the WinForms helper shared, but it wraps that class's own Database function, and the fixture is the common dependency. Once the fixture has the helper, the private PasswordDatabase in WinFormsFrameworkDatabaseTests goes away, and its two callers, "SignIn" and "WrongPassword", switch to _sql.PasswordDatabase.

The dialog part goes on the Dialogs module as SignInAsAna(Shown As Action(Of String)). Both callers need the project name the window shows so they can assert on it. Passing a callback that receives d.ProjectName keeps the helper from knowing anything about the caller's local variables. Inside, it calls the module's own WhenShown, Type and Click, so the behaviour matches the code it replaces. The predicate stays Function(d) True, so it still answers whichever xLogin shows up next, as before.

The database names passed to PasswordDatabase stay distinct ("SignIn", "WrongPassword", "LabPass"). I assume CreateProjectDatabase gives each one its own database, so the tests don't share rows; that is worth a look. Each caller still sets up its own CLS_Config99 and still restores [GLOBAL].CONFIG and gUsuario. Only the setup steps move.

No new tests are needed. The existing ones pin the behaviour down. TheRightPasswordSignsTheUserIn has to keep signing in and keep seeing "Laboratorio" through the callback. AWrongPasswordIsRefusedAndTheUserStaysAsHeWas has to keep refusing. The lab start test has to keep capturing the sign-in project. If a refactor breaks the link between the seeded password and the typed one, the sign-in test fails.